The VCG emulator can crash or misroute packets when modules are registered while packets are being dispatched on another thread. The shared module dictionary is read and written without coordination. Packet dispatch and module registration should be safe to run concurrently.

The packet dispatch path checks `_moduleDictionary.ContainsKey` and then indexes into it. For a broadcast (receiver 0 or 0xFF) it enumerates `_moduleDictionary.Values` directly. The add-module path takes `_stateLock` only around the settings load and then calls `_moduleDictionary.Add` outside the lock. A concurrent add can therefore corrupt the dictionary, or it can throw "collection was modified" during the broadcast enumeration. I move the `Add` inside the existing `_stateLock` block. In dispatch, I take the same lock only long enough to do a `TryGetValue` and snapshot the values into an array.

I deliberately don't call `ProcessPacket` while holding the lock. Module handlers may take a while or call back into the emulator, and holding `_stateLock` there risks deadlock. The cost is that a module added mid-dispatch may miss the current broadcast, which is acceptable. A concurrent stress test should add modules while broadcasting packets and assert that no exception occurs and that addressed packets reach their module.